In the dimension designer's measure-link editor, the linking-table and column combos do not show the stored values of the link that is currently active. Their data sources are cleared, but the text stays from whatever was there before. When no link is active, the save path still tries to write into the link collection under an empty ID. Each link's own saved values should appear when it becomes active. With no active link, saving should do nothing.

The save routine writes the combo Text values (FilterField, MeasureTableMeasureIDColumn, LinkingTable and the others) into `_editingcube.Dimensions[_dimensionid].MeasureLinks[_activemeasureid]` with no check on `_activemeasureid`. When no link is selected that ID is probably `Guid.Empty`, so the write indexes a link that does not exist. That likely throws, or it writes to the wrong entry. I'll return early when the ID is `Guid.Empty`. On the loading side, the refresh block nulls the `DataSource` of the column combos but never puts the active link's stored strings back into them. The combos keep stale text from the previous link, and the next save writes that stale text onto the new link.

After clearing the data sources, and only when there is an active link, I'll set each combo's Text from the link's LinkingTable, FilterFieldColumn, MeasureTableMemberIDColumn, LinkingTableMeasureLinkIDColumn and LinkingTableMemberIDColumn. Setting Text probably fires the text-changed handlers, which would trigger a save or a repopulate mid-load. So I'll set `_isloading` to true around the assignments and restore the prior value rather than forcing it to false, because this block may already run inside an outer load. Assigning Text directly, not selecting a list item, keeps typed values that are not in the list, which is what the save comment intends. A test should switch between two links with different stored values and check that each one's combos show its own values. It should also check that a save with no active link leaves the collection unchanged and does not throw.